The talonario configuration screen cannot load or delete talonarios through the database context. The context exposes no sets for the COMPROXCAES and GEN_TAL tables or the V_FAC_AFIPCAE view, so the admin service has nothing to query. These sets are needed so that the screen can show numbering, CAE type and boca, and the AFIP CAE usage of each talonario.

ComprobantesAdminService needs, in ListarTalonariosAsync and EliminarTalonarioAsync, the numbering of each talonario, its CAE type and boca, and the CAEs already requested from AFIP. The context has DbSets up to Comproxunidn, but none for COMPROXCAES, GEN_TAL or V_FAC_AFIPCAE. The note at the end of the sets says the loop in OnModelCreating maps any set that has a matching model class. So I only need the three model classes and three DbSet properties, with no fluent configuration. I name them Comproxcaes, Gen_Tal and V_Fac_AfipCae to follow the existing naming.

The view has no key, so its model carries [Keyless] and the set stays read-only. I should check that the mapping loop respects that attribute and does not look for an [IsPrimaryKey] property. GEN_TAL is a single row per talonario and must not be confused with the GEN_TAL{n} sequences. ULTIMA has no known type, so I map it as an int, which also goes onto TalonarioListDTO. A test should query each of the three sets against a real schema and check that the column mapping and the keyless view both work.